When the option to post account movements per brand risk (MarkaRiskeGoreCariHareketKaydedilsin) is on, a delivery note can write several customer movements, one per brand risk. If an invoice then takes over that note, only one of those movements is reversed. It is also reversed on the invoice's own risk key, not the movement's key. The result is stray entries and wrong per-risk balances. Taking over a note should cleanly undo every movement it posted, each on its own risk. The invoice's split should be what remains, for both sales and purchases.

When an invoice references a delivery note through IrsaliyeId, the save paths look up the note's customer movement with FirstAsync on IslemId and IslemTipiId = 3. They rebuild a TransactionMasterBase from it, with GenelToplam taken from the stored Bakiye, and reverse it. That works while a note posts exactly one movement. Under the brand-risk split, though, it posts one per risk, so FirstAsync picks up only one of them. The reversal also sets RiskId from tentity.RiskId, the current document, not from the stored entry. The delete then probably misses the row it is meant to remove, and the reversed amount lands in the wrong balance bucket.

The fix is to loop over every matching movement with Listele and carry each movement's own RiskId into the rebuilt header. I prefer that over recomputing the split from the note's lines. The stored entries already hold the exact posted amounts and risk keys, so reversing them one by one undoes precisely what was written. This follows the existing design of reversing from stored data. The same lookup appears in at least two save paths, and each has both a sales branch and a purchase branch. All of them need the same treatment, or the Kaydet, Begin and Islem routes will disagree. The existing null guard can stay inside the loop, and an empty list simply means nothing is reversed.

The test should run every route for both sales and purchases, with the option off and on. After the note is saved, the sum of Cari for the default risk and for risk 3 should equal the full total. After the takeover, no stock or customer movements should remain under the note's id. The invoice should own two stock movements. With the split on, the balance should divide into -50 and -100 (sign by direction). With it off, -150 should stay on the default risk and 0 on risk 3.